The vSphere model wrappers that hold raw JSON text treat two objects as equal when their JSON differs only in letter case. Values such as "SUCCESS" and "success", or passwords that differ only in case, should not compare equal. Equality should also agree with the hash code.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers can be Equal yet hash differently, and that breaks dictionaries and sets. It also hides real differences in values. I could make the hash case-insensitive to match Equals, but that keeps wrong equality for data where case matters. Switching Equals to StringComparison.Ordinal fixes both problems: equality becomes exact, and it agrees with the existing hash. Whitespace and key order still count as differences, as they did before.

The same pattern recurs across many model wrappers, so each one gets the same switch. Comments that say case is ignored, or that the hash can disagree, need to go or be reworded. A null _jsonString probably still throws in GetHashCode, and that needs a look. Tests should check that JSON differing only in case is unequal, that identical text is equal with matching hash codes, and that null input returns false.